The alarm member on the IP2 resource types is being renamed, and the JSON attribute providers in the synchronization layer still refer to it by the old name `Alarm`. Those references have to follow the rename, or the providers will not build. Nothing the controller sees may change. The property must still be written under the JSON key "alarm" in the contexts that name it, and stay hidden in the contexts that hide it, so existing controllers keep receiving exactly the same payload.

In this file two provider classes each register attributes against `resource.Alarm` in two places. One method marks it hidden with `JsonVisibleAttribute(False)`, next to the other COV properties, before giving `ObjectName` the name "name". The other method gives it the wire name "alarm" with `JsonPropertyNameAttribute`, right after the "cov-max-send-time" and "cov-increment" mappings. The comment there warns that the JSON key is what the controller receives, so renaming either side breaks it.

The resource member is now `AlarmProperty`, so every `resource.Alarm` reference has to point there instead. The tempting alternative is to keep an `Alarm` alias on the resource so these providers need not be touched. I prefer to move the references to the new member directly. Two members for one property on the resource would be confusing, and attributes attached through one could quietly miss the other. Only the member reference changes. The JSON name stays "alarm" and the visibility flags stay the same, so the serialized output should be identical.

The same edit is needed in the sibling providers that use this pattern. Some of them also re-enable the property with `JsonVisibleAttribute(True)` in a BACnet-style context. The light-and-sunblind input provider, and the one that reaches the member through `mspResource`, are among them. I still need to search the project for any remaining `.Alarm` use on these resource types, including writers or `ShouldWriteProperty` overrides that may check it by name. A test should serialize a resource in the naming context and assert that the key "alarm" is present with the right value. It should also serialize in the hidden context and assert that the key is absent, and in a context that re-enables visibility, assert that it is present.